The store box (StoreBoxConfig) no longer compiles after the sheet layer was regenerated. The sheet accessors now use the sheet names, such as Store and Activity, and the row columns carry new names. StoreBoxConfig still uses the old table accessors and column names. As a result, gold, diamond and gift packs cannot be shown or bought.

The store boxes should work again under the new schema and behave as before:
- titles, icons and reward amounts display correctly
- the price digit sprites are picked correctly
- each purchase starts a recharge with the right pack kind, product identifier and price

Today StoreBoxConfig looks up rows through `SheetManager.StoreTable` and `SheetManager.ActivityTable`. For store rows it reads these columns:
- `Picname` for the icon
- `Gold` and `Diamonds` for the reward amounts
- `CurrencyCount` for the price
- `Currency_Type` as the product identifier passed to `RechargeBegin`

Gift rows are read through `Currency_Count` and `Currency_Type`. The regenerated sheet classes expose those tables as `SheetManager.Store` and `SheetManager.Activity`. The store row now has `Resource`, `GoldCount`, `RMBCount`, `RMB` and `commodity_idx`. The activity row has `Price` and `ID`. None of the old identifiers resolve, so the file fails to build.

One option is a thin alias layer on SheetManager that keeps the old names alive. I'm not doing that. The same rename is being applied at the call sites in CommonFunc, PlayerUnit and UI_StoreItemBox, which move to `Store`, `Activity`, `Item`, `Aword`, `Others`, `Wings` and `CHNToEng`. A shim used by only this file would leave two vocabularies for the same data. So I rewrite each read against the new column that holds the same meaning and keep every branch and threshold as it is.

For gold packs, the title still comes from `Name`, the icon from `Resource`, and the reward text from `GoldCount`. For diamond packs, a nonzero `GoldCount` still switches to the combined reward view, with gold from `GoldCount` and diamonds from `RMBCount`. Otherwise the single diamond reward shows `RMBCount`. For both pack types, the price comes from `RMB`. Below 10 it picks the `Label_{n}` digit sprite, and at 10 or more it goes through `ReturnNumberIcon`. `BuyGold` and `BuyDiamond` keep pack kinds 2 and 1. They pass `commodity_idx` and `RMB` where they used to pass `Currency_Type` and `CurrencyCount`.

The gift path needs the most care. The old condition is `Currency_Count < 6 && Currency_Type != 6`, and the same `== 6` test decides the sprite override in the else branch. In the new activity row the price is `Price`. The value that used to be `Currency_Type` maps to `ID`, so the condition becomes `Price < 6 && ID != 6`. `BuyGift` keeps pack kind 4 and passes `ID` and `Price`. I want to double-check against the activity sheet that `ID` really carries what the old column did, both for the special case and as the recharge product identifier. If it is only a row key, that mapping deserves a second look.

Around this file, `SetFixedData` still dispatches on `WealthData.Type` and calls `FindByID(id)` on the matching sheet. I'm not adding null handling here, because the row is dereferenced directly just as before. Whether the other store- and activity-related callers compile under the new names still needs a sweep; probably more than the files already touched read these sheets.

A test should cover three things:
- **Gold and diamond boxes:** a gold box and a diamond box built from known Store rows show the expected name, icon, reward numbers and price sprite on both sides of the 10 threshold, including a diamond pack with nonzero `GoldCount`.
- **Gift boxes:** a price under 6, a price of 6 or more, and a row whose `ID` is 6, to pin down the sprite selection.
- **Purchases:** tapping buy on each box type calls `RechargeBegin` with pack kinds 2, 1 and 4 and the expected identifier and price.